Reading the color components of a marker fails when a PDF stores them as whole numbers, for example 1 instead of 1.0. The getters for the first, second and third components should return the numeric value whether it is an integer or a real, rather than crashing.

Each of the three component getters returns NaN when `components` is null. Otherwise it casts the array entry with `as PdfReal` and reads `DoubleValue`. PDF writers often emit integers such as 0 or 1 for color components. Those entries are probably parsed as an integer number type, not `PdfReal`. In that case the `as` cast yields null and dereferencing it throws a NullReferenceException instead of returning a value.

My fix is to cast to `PdfNumber`, which I expect is the common base of both integer and real numbers and exposes `DoubleValue`. I still need to confirm that in the PDF library. The same fix has to go into all three getters. The setters and the null-array NaN path stay untouched. A non-numeric entry would still throw. A test should load an array of mixed integers and reals and check each getter's value, and check that a null array still gives NaN.